When a race starts outside a battle, the test only checks that the main camera, the HUD and the buttons come on. It never checks the watch-ad button. If a rewarded video was already loaded before the race starts, the watch-ad button should be visible, and the race-start test should confirm this so that a regression in showing the ad offer is caught.

RaceStartsAfterTheWholeSceneHasStarted builds the vehicle scene and asserts several things: that r.game.hasStart is set, that the main camera is enabled, that topGUI is active, and that the forward button is NORMAL and drives the rear wheel. It says nothing about r.gui.watchAds. That button probably depends on whether a rewarded video is ready at race start. The test never sets up that readiness, so its visibility currently goes unchecked.

I will set AndroidAdsManager.instance.IsRewardedVideoReady to true before VehicleScene.Build(). That way the ad is ready before any start logic runs. Then I will add r.gui.watchAds.activeSelf to the existing combined assertion rather than writing a separate test, because the claim is about the same start moment. I will also update the comment to say that an ad loaded beforehand shows the button. One thing still needs checking: whether the ads manager singleton keeps this flag across tests. If it does, it could leak into other tests in the same engine fixture, so the shared setup may need to reset it. The not-ready case is not covered here.